Several first-launch and map flows misbehave. On a fresh install, the level update may not run unless the network time is already known when the start scene loads. It should run as soon as the time answers, show its progress on the loading screen, and the map should then show the updated level data. When a player with no hearts buys one for diamonds after choosing a skill, that skill should still be active once the level starts. Refraction should also be reported as on after a first launch on OpenGL ES 3.

The current level-update test calls Launch(online: true) before loading "start", so the network time is probably already settled and the test never covers a true first launch. The related server test comments that the update "runs when the scene starts with the network time known". That matches the bug: if the time answers after the scene starts, the update is skipped. I want the update to start once the time answers. So this test should start the Server itself, call Harness.Restart(dir, url), and load "start" with nothing else prepared. It should then check three things: the 50% and 100% progress labels, "\"Version\":2" in LevelInfo.txt, and the result on the map. After one second I open level 0 and expect "步数：25", matching the 25 the server test reads from LevelData_001. This checks that the map reads the fresh data and not a copy cached before the update.

The buy-a-heart case covers both a player who can afford the heart and one who cannot. In the affordable branch the money drops to 0 and the heart count becomes 1. What it does not check today is whether a chosen skill survives the detour through the purchase dialog. I enable Skill0 before pressing Start. After the level loads and one second has run, "UI Root/Props/FrostArrow" should be active. If the purchase path restarts the start flow and drops the skill choice, this catches it.

For refraction, GameSettingUI.refractOn starts false, but a first launch on OpenGL ES 3 shows the flowing water, so the flag and the effect disagree. I default the flag to true and document why. The test asserts it right after launch, before the prompt to turn the effect off.